Background music and sound effects break in a few cases. The BGM playlist always loads from a bundle hard-coded as "audio" instead of the configured BGM bundle. A sound effect whose clip fails to load still goes on to play. The end-of-track event throws when the playlist is empty. Each case should fail quietly.

The nested BGM loading chain that fills `clips` passes the literal "audio" as the bundle name at all three levels. The sound path already picks `soundsABName` when no name is given, so the BGM path should use the matching BGM name, `bgmABName`, at each level. In the sound-effect `LoadAudioClip` callback, nothing checks whether the clip came back null. The loop over `sounds` then handles a clip that does not exist, so I return early instead. `OnEventPlayEnd` wraps `_index` back to 0 when `clips` is empty, because `_index < clips.Count - 1` is false. `clips[0]` then throws. A guard on `clips.Count == 0` leaves the track stopped, which is better than trying to play nothing.

These callbacks probably run through `ListenEventManager`'s async queue. A throw there kept the failing action at the head of the queue and retried it every pass. That queue is being changed to remove the action even when it throws, but the audio code should not depend on that. Tests should check three things: an empty playlist end event does not throw, a failed sound load leaves the sources untouched, and BGM clips load from the configured bundle.